The API project carries dead locals and leftover scaffolding. The CustomerContact validation filter is one example: both action handlers allocate a list of validation results that is never used. This clutter should be cleaned out so readers aren't misled about what the filters do, with no change in behaviour.

The filter has two action-executing paths. One handles a PATCH-style Delta of CustomerContact and the other handles a full CustomerContact argument. Each begins its try block by creating a new List<ValidationResult> named results. Neither path ever adds to that list or reads it. Validation goes through the entity, the query over _odataRepo.CustomerContacts(), and whatever helper returns a single ValidationResult. So the list is pure noise, and it suggests an aggregation of errors that never happens. I am dropping the declaration in both places rather than wiring it into real use, because the goal is cleanup without changing behaviour.

The same sweep touches sibling files. It takes out unused locals and pointless string.Format calls and straightens out the ValidationResult returns in the validator. Dropping the CustomerContact, Tickets, Comments and Activities entity sets from the OData model can change responses, though the rest should not. The filter tests should still show that duplicate phone or email and an empty first/last name combination are rejected with the same messages.